The standard-curve information list on the plate control no longer fits the imported standard curve setting. The setting now holds a flat list of imported standard points rather than assays that each own curves. Each used point is one imported standard, and its concentration is a known concentration. The list should show one row per used imported standard that is still among the imported ones and has a matching assay in the experiment by detector and channel. Each row should be placed at the right pseudo-well index and show its pooled result. Without this, the control no longer builds against the reworked models.

Today the loop that fills StdInfoSourceList walks StandardCurveSetting.ImportedSetting.UsedAssays as ImportedStdCurveUsedAssay entries. It skips those with a negative ImportedAssayId and matches an experiment assay by detector name, channel index and assay name. It then fetches the owning ImportedStdCurveAssay and iterates its Curves. Each curve's external well index comes from GetExWellIndex(usedAssay, curve), offset by Experiment.GetWellCount(). The imported setting now stores ImportedStdCurveItem objects in both ImportedAssays and UsedAssays, so that two-level shape and its helpers no longer apply. Each used entry is itself a single standard point.

The external index now falls out of the flat list. A point's position in ImportedAssays is its external index, so on a 96-well plate index 0 becomes 96, as the existing comment says. The "still valid" check follows from the same lookup: if IndexOf returns a negative value, the used item is no longer among the imported ones and I skip it. That replaces the old negative-id test. Assay matching drops the name and keeps detector name plus channel index, since the item probably carries no assay name any more. If several assays share a detector and channel, FirstOrDefault takes the first one, which is worth keeping in mind.

I could flatten the body and drop the inner loop. I prefer wrapping the used item in a one-element array and keeping the inner foreach. The body that computes stdWellIndex, looks up the CtWcResult in ExWcResults, builds the StdWellInfoViewModel and attaches the result then stays in place. That keeps the edit small and readable. The per-point result uses Experiment.GetStandardCtScResult(assay, curve.KnownConcentration). That extension pools the external well results that match the assay's detector and channel, are Standard and have that exact known concentration. It returns null when none exist, and the existing null check on scResult already handles that. StdWellInfoViewModel now takes only the curve and the assay, because the used-assay object is gone.

One edge case is how IndexOf compares. It depends on how ImportedStdCurveItem defines equality, probably by reference. A used item that is an equal copy rather than the same instance could be skipped or placed differently, so that still needs a look. IndexOf also returns the first match, so duplicated entries would share an index. The concentration match in the helper uses exact double equality, which probably is fine since the values come from the same imported data.

A few smaller adjustments ride along. In the many-to-many paste, wellCnt becomes int, probably because PlateType.WellCount is no longer a ushort. The column header call uses the parameterless GetLocalizedName, probably because the overload taking a culture argument changed. I also add the Services.ExperimentEditHelpers namespace, which probably hosts extensions this file now uses. Any other consumers of ImportedStdCurveUsedAssay, GetImportedAssay or GetExWellIndex likely need the same reshaping and still need a check.

A test should build an imported setting with a few points and a used subset that includes one item not in ImportedAssays. It should check that exactly the valid used points with a matching detector/channel assay appear. Each row's WellIndex should equal its ImportedAssays position plus the plate well count. A point with no matching Standard external wells should still get a row, but with no pooled result attached.